Icon text in our settings and markup comes in several forms: a bare hex code like E7BA, an XML character reference, a literal symbol with stray spaces, or a font family plus glyph separated by a pipe. Today it is passed through unchanged as the glyph, so most forms render wrongly. Each form should resolve to the right font family and character, and null should be handled.

Today `GetWinUIFontIconSource` in `Tools` only builds a `FontIconSource` and copies the string into `Glyph`. A value like "E7BA" shows as four letters, not the icon, and "Segoe Fluent Icons|&#xE783;" cannot name a family at all. I want a single parser that returns a tuple of font family and glyph. It is an extension on string, so call sites read naturally, and it takes null, so it can also be called as `Tools.GetGlyphFromFontFamilyIcon(null)`. Having a parser, rather than patching each caller, keeps the rules in one place. The old helper becomes redundant and goes away, so any remaining callers still need a look.

The rules to pin down in `ConversionTests` are these. A bare hex code becomes the matching character, with a null family. Text before a pipe is the family, and an `&#x...;` reference after it is decoded. A literal symbol is trimmed of surrounding spaces and kept as is. Null gives null for both parts. One edge case is a short literal that happens to look like hex. The parser should probably only treat a run of hex digits as a code point when it is long enough, so the tests should cover that line clearly.